Saving a program's settings through evlavo39b, as wcm08u does, does not work today: the data store helper does not build against its base class and never reads back what its fetch cursor returns. A first save should insert the program's 35 values and any later save should update that same row.

Two things are wrong in evlavo39b__default. First, handleDBErrors declares its message-list parameter as GeneXus.Utils.GxErrorMask, but the override has to take GeneXus.Utils.msglist. As written it probably does not match the base class, so the helper fails to build. Second, the class has no getResults, so the buffers for fetch cursor P00D12 (index 0) are never filled. That fetch probably decides whether a save updates the row through cursor 1 or inserts a new one through cursor 2, so the saved values and their existence go unseen.

I fix the parameter type and mark the class partial, so that getResults can live in its own file next to it. That reader fills the program name, the short company code and the 35 setting varchars in SELECT order. It does nothing for any cursor other than 0. The test saves twice for company 981 and checks that a single row holds the second round's values: B0 in the first setting, B4 in the 35th, and a count of 1.